When a unit drops its connection or rejects data partway through a firmware update, the tool can still report success and move on. The update should stop and be reported as failed whenever a send fails or a unit stops answering, so users are not misled about the unit's state.

The async send runs on a BackgroundWorker. When the send throws, the catch clears m_ASyncDataSendInProgress first and only then sets m_ErrorDuringASyncDataSend. A thread polling IsASyncDataSendInProgress can therefore see "done" before the error is recorded. Worse, BackgroundWorker_RunWorkerCompleted runs afterwards and resets the error flag to false, which wipes out the failure. On top of that, the command method that reads a unit's reply calls disconnect() on an exception and then returns true, so a lost unit looks like a successful command.

I'll set the error flag before clearing the in-progress flag. I'll stop the completion handler from touching the error flag and make both flags volatile so the poller sees fresh values. The exception path will return false. I still need to check where the error flag gets cleared before the next send. The controller has to act on the download results, and the form has to survive cancelUpdate throwing on a dead connection. Tests should cover a unit that resets the connection mid-transfer and a malformed record, and in both cases TransferFirmware should return false.